The test base classes each carry their own copy of the same helpers. Each declares the scene field and the run-lines helper, and each builds the starter user profile inline with the same 108 setup. Gameplay, world-map and map-screen tests should share one set of scene, lookup and profile helpers. Fixes and new tests then land in one place, and a gameplay test can use the world-map helpers too.

Right now GameplayTest declares its own protected ScenePlayer Scene and its own Run(params string[]) that feeds each line to Scene.Run. WorldMapTest and MapScreenTest repeat the same field and loop. GameplayTest's setup and TrickTests each build a beginner profile by hand: they create a User, call InitializeBeginner(108) and pass it to SetUserProfile. TrickTests also reaches for global::Player.ScenePlayer.Find directly to get an object. I'm moving Scene, Run and the lookup helpers into GameTest, so all three subclasses inherit one copy. The beginner setup goes behind a helper there too. Beginner() probably returns the same InitializeBeginner(108) user, but I need to check that it matches exactly.

GameplayTest then drops its field and Run, and its setup calls Beginner(). StartScene still assigns Scene, which now means the inherited field. WorldMapTest keeps its longer default wait for Click by hiding the base method with new and calling base.Click. The tests should pin down that nothing changes in behaviour: the trick tests, including the locked-trick and cutback-gauge cases, still pass with the shared helpers.